When the server rejects an update to the Pax8 authorization code, the HaloPSA keys or the Pax8 keys, the client still reports "Successful". The server's own failure must reach the caller, so a rejected update is never shown to the user as a success.

Each of these three repository methods first checks whether the HTTP call itself failed. If it did not, the method takes httpResponse.Response, a BaseResponse<string> from the server, and builds a new response with IsError false, a fixed success message and the server's Entry. The server's IsError and Message are thrown away. A failure the server reports is therefore turned into a success. The same fix is going into sibling repositories, so the approach should match.

When tenant.IsError is set, I return the server's response unchanged. This keeps its Message and Entry. I could instead wrap it in a new error response, but passing it through is simpler and loses nothing. Successful calls still get the fixed message and Entry as before. Tenant might be null if the body fails to deserialize. Whether that can happen still needs a look, because this check would then throw. A test should have the server return IsError true with a message and assert that the caller receives exactly that response. It should also check that the success path is unchanged.